The query code in QueryInTtkdex carries throwaway locals, such as a length copy and a result variable that is assigned and then returned at once, plus a redundant `ToString()` on an exception message. Tidy this away so the fetch-and-parse path is easier to read, without changing what callers get back.

Right now, after reading the response, the method copies `content.Length` into `contentLength` and checks `<= 0` to return the not-found message. Otherwise it declares `strResult`, assigns `AnalyseHtml(content)` to it inside the try, and returns it. On an exception it writes `ex.Message.ToString()` to the console and falls through to the not-found return below. None of these temporaries does anything. `Message` is already a string, so `ToString()` adds nothing. The same pattern is being cleaned up in the other courier query classes, and I want this one to match them.

I will test `content.Length` directly, return `AnalyseHtml(content)` straight from the try, and write `ex.Message` as it is. The behaviour must stay identical. An empty page still gives the not-found text. A parse exception is still only written to the console and still falls through to the later return, and I am not changing that return. A test should pin down three cases: an empty response, a page that parses, and a page where `AnalyseHtml` throws.